The dungeon shop in the cave does not work in the host. Walking onto it should pause the game and open the store window listing items. The Exit button should close it and resume play with the HUD back. Today none of its buttons or item lists are wired, so players cannot use it.

The scene wiring already hooks up the HUD message boxes and the inventory's exit button through onClick against the "HUDContoller" object. Nothing reaches the Canvas "Shop" panel, so its Item template, its windows and its ExitButton have no listeners or targets. The comment says the dungeon shop reuses the village shop's layout, so I can wire it the same way. I find the Item template and deactivate it so it is only cloned. I give it a Button, adding one if it is missing, and add a persistent listener that calls the GuiItem component's onClicked. I parent the content into StoreWindow, InventoryWindow, BuyWindow, SellWindow and SellAllWindow with into. Then I route Shop.ExitButton to onShopExit.

Reusing the existing helpers keeps this consistent with the inventory wiring. I still need to check that the village shop sets things up the same way and that GuiItem exists at that lookup. A test should use world seed 26, which puts a shop on floor 1, and warp the player near it. It should assert the game is paused and "Item(Clone)" appears under StoreWindow. Then it should click ExitButton and assert the game is unpaused and the HUD is showing.